Several editing commands only work when the UI drives them. When the pipe-line section shape or a leak-water line's alarm length is changed from the menus, Ctrl+Z should undo it, and the JSON those edits log should replay through the page "cmd" channel. Today that replay does not work reliably. The in-scene command console runs its input as one command, so several commands on separate lines don't each run. A heat map placed only by position, width and height, with no bound object, fails to build. All of these paths should work, and the end-to-end tests should cover them.

CmdChangeLeakWaterLineAlarmLength declares its CmdName as "ChangeLeakWaterLineAlarmLength " with a trailing space. Whatever ToJson writes under that name probably won't match the name the dispatcher looks up when the JSON comes back through the page. Neither this command nor CmdChangePipeLineSection has a parameterless constructor. Each has only the constructor that takes the live object (PipeLine plus SectionType, or LeakWaterLine plus index and length). That constructor is fine for FillPipeLineState and LeakWaterLineMenu, which build the commands in C#. It is probably not enough for the path that builds a command from JSON before filling its fields. I'll remove the trailing space and give both classes an empty constructor, so they can be built from JSON like the other commands.

The console panel passes the whole text field to CommandManager.Instance.RunJson as one string. A paste of several commands on separate lines then reaches the parser as a single malformed document. Splitting on '\n' and dropping empty entries lets each line run on its own. A JSON array on one line still goes through as one call, as before, so batches keep working.

The heat map command reads its bound object with this.boundObj.GetType() compared against Util.GetTypeBuffer("string"). When a heat map is placed only by pos, width and height, boundObj is null, so that call throws before anything is built. This happens in both places that resolve the bound object. I'll test with "is string" and guard the buffer branch with a null check. A null bound object then just leaves boundObj unset, and the explicit position is used. That is less invasive than adding a separate code path for unbound heat maps, and the string and buffered-list cases behave as before.

For the tests, some command classes are internal to the program assembly. So I'll build them by reflection on typeof(BaseCommand).Assembly with "Dranonor." plus the class name, the way the UI would construct them. I'll also add a small Q helper that swaps single quotes for double quotes, so console text can be typed as well as sent through "cmd".

Each test should pin down the following. After executing a section change (Circle to Square) and an alarm-length change of +3, two Ctrl+Z presses restore Circle and the original length. Replaying each command's ToJson through "cmd" then reapplies Square and the new length. In the snapshot test, I open the console with BackQuote and type two CreateText3D commands. I take snapshot B, recover A, and destroy both texts with one array line, checking that c1 is gone. Recovering B by data should bring back both c1 and c2 as well as the camera position. I haven't checked that snapshot data actually carries console-made objects, so the test will confirm it. For the heat map, I set desk values, create h1 bound to the desks and h2 from props. I then check that h1's mesh is 8 wide, that its texture has no transparent pixel (minimum alpha 1), and that h2's mesh is 5 wide.

Alongside these, J15 gains a clone that keeps its colour through BatchObjectState-style cloning, JSON replay and the saved scene. J10 also converts a UDCB file, so the new behaviours all sit in the same end-to-end suite.